Today the UI tests work by calling handler methods directly, such as OnClick, GO, Ok, Switch and Cheating_Win. That skips everything a real tap goes through, including a button's state and its allow check. A greyed button, or a button that is blocked during the monster turn, can look like it works in a test when it does not in play. The tests should tap controls the way the engine's event system delivers taps.

The tests also need a way to run at a higher star level. Afterwards the state must be reset so later tests start clean.

The test helpers can already fake a world tap through mouse input. UI controls are a different matter: the tests reach them by calling the owner's method directly. That skips SuperButton's Normal-state check and its AlowFun check, and SuperTrigger's flip of IsOn. Those controls now implement IPointerClickHandler, so I want a helper that does roughly what the event system does. It takes a component, plus an optional child path such as "contaniner/ok" or "endTurn". It gathers the MonoBehaviours on that object that are active and enabled and also implement IPointerClickHandler, and calls OnPointerClick on each with a fresh PointerEventData.

I filter on isActiveAndEnabled because a hidden or disabled control should take no tap, and this filter is meant to model that. Calling onClick.Invoke directly would skip the very gates these tests are meant to check.

Tests should pin down a few things. A surrender tap during the monster turn opens no MsgBox. The appointed button ignores taps while the success rate is not above half. The force-win button exists only under testControl.

For star levels, I raise the level the way won emergency tasks do, calling StarLevelUp on the last board's config until StarLevel reaches the target. Then I run the body. In a finally block I clear the boards and re-add the first one, so the next test starts at star level 1 even if an assertion throws. Whether that reset covers every effect StarLevelUp has still needs a look.